The generated key-lookup extensions on IDataContext, such as Prolongation_Queryable_By_IsnProlongation, DocRc_Queryable_By_MigSrc and ReportClaim_Queryable_By_IsnReportClaim, cast the context to IDbContext before turning the key records into a queryable set. If a context does not also implement IDbContext, the call fails at run time with InvalidCastException, and the compiler cannot catch it. These lookups should work from the IDataContext the method already receives, so that the dependency is checked at compile time. The key set must still be sent as a table-valued parameter, and the results must stay the same.

Every by-key helper in this family follows one pattern. It downcasts `context` to `IDbContext`, calls `AsQueryable` on the key records, then filters or joins the entity set against that queryable. Some helpers use `Where` with `Any` and some use `SelectMany`. The entity sets themselves, such as `context.Prolongations` and `context.DocRcs`, already come from `IDataContext`. Only the key-to-queryable step reaches outside that interface, through a hard cast. The comment at the top of this file says as much: the cast throws if the context is not an `IDbContext`. That dependency is hidden from the compiler and from any caller holding only an `IDataContext`.

The fix I want is to call `AsQueryable` on `context` directly. This assumes `AsQueryable` is reachable from `IDataContext`, probably because `IDataContext` now derives from `IDbContext` or has an equivalent method. I still need to check that in the interface definitions before touching the call sites. I could instead add a type check with a fallback, but an in-memory fallback would silently lose the server-side join these methods rely on. A compile-time requirement is the honest form of the same contract.

The same edit applies to every generated lookup file. That includes the ones that spell the cast with the fully qualified `Briraria.Platform.Storage.IDbContext`, and the organization helpers that pass a second `null` argument, where overload resolution must still pick the intended overload. The comments that describe the cast and the `InvalidCastException` will be stale and need a look. Behaviour should not otherwise change: the query is still only composed, the keys still match on `Item1`, and duplicate-key handling still differs between the `Any` semi-joins and the `SelectMany` joins. Tests should pin that these methods compile and run against a plain `IDataContext`. They should also check that the keys still go to the database as a single table-valued parameter, and that duplicate keys behave as before in each style.